When a link inside the Favourites view points at a slide, following it should open that slide among the bookmarked ones. Today it can land on the wrong slide or crash with an error when the linked slide is not among the favourites. Unlisted targets should simply be ignored.

The navigation code builds a dictionary from _slides keyed on SlideName, case-insensitively, and then takes SlideSort from the matching entry as _index. There are three problems with that. The lookup throws when the name is not in the current list, which is normal in Favourites because only bookmarked slides are loaded. ToDictionary would also throw if two entries shared a name. And SlideSort is probably the slide's order in the full course, not its position in this filtered list, so GoToSlide(_index) can open the wrong slide.

I'll use FindIndex on _slides with the same case-insensitive comparison and use the position it returns as _index. If the index is below zero, I return early and leave the current slide as it is. A try-catch around the existing lookup would stop the crash but would still use SlideSort, so it would not fix the wrong-slide problem. The test should bookmark a few slides, open Favourites, follow links, and check which lblSlide is shown. It should also check that no ERROR appears when a link points outside the list.